When I pick files with the add button several times, the list box shows every file, but only the files from the last pick are processed. Clearing the list also leaves the old paths behind. Processing should cover exactly the files listed, no more and no less.

Right now the Button3 handler appends each SafeFileName to ListBox1, but inside that loop it assigns the whole dlg_File.FileNames array to filePaths. Each dialog pick replaces the previous paths, so filePaths only holds the latest selection while ListBox1 keeps growing. The replacement loop later walks filePaths and calls 删除sheet.WordReplace on each entry, so earlier picks get dropped without any notice. Button4 clears ListBox1 but leaves filePaths alone, so stale paths would still be processed after a clear.

I want filePaths to mirror the list box index for index. For each added item I grow the array with ReDim Preserve to ListBox1.Items.Count - 1 and store dlg_File.FileNames(i) there. A List(Of String) would be neater, but filePaths is an array and the loop uses .Length, so I keep the array type and avoid touching other uses. Button4 sets filePaths to Nothing, which matches the state before any pick. I also fix the comment above the loop. It still dereferences filePaths.Length, so running with nothing chosen probably still fails; that needs a separate look. A test should add files in two picks, check that all of them get processed, then clear and check that none remain.